In scenes built in code, the ship builder has a grid, controller, backdrop, light and sounds. It has no GUI layout, skin or render settings, so its panels, toolbox and buttons have nothing to lay out or draw from. Give the builder these, so opening it from a repair pod or the menu shows a working, styled GUI.

CreateShipBuilder sets up the builder's grid, controller, backdrop, light and the confirm, select and cancel sounds. It leaves GuiSetup, shipBuilderSkin and RenderSettings unset. The builder GUI now being written takes its settings from shipBuilder.GuiSetup in its constructor. CreateGui reads the top panel, left panel, toolbox and button layouts from those settings and finds the "BuilderPanel" style in the skin. With these fields null, entering the builder would probably fail as soon as the GUI is created.

I load the three assets with Load, as the other scene pieces presumably load theirs, instead of building the settings in code. The layouts then stay data-driven. The paths I use are Data/ShipBuilderGUISettings, Skins/BuilderSkin and Data/BuilderRenderSettings, and I still need to check that those assets exist at exactly those paths. How RenderSettings is used also still needs a look. The tests that enter the builder from the menu and click grid cells depend on this, since a missing asset would break them at setup.